Searching sample containers by disposal method is unreliable today. The disposal-method value does not filter containers at all, and the disposal-method match operator ends up combined with the description text instead of its own field. The result is that a description search can be altered by an unrelated operator, while a disposal-method search returns every container. Each search slot should filter its own column with its own operator, so that a disposal-method search, including one with an operator such as "at least", returns only the matching containers.

Right now GetSampleContainerSearch puts disposalMethodIDs into the Search object under that raw name, and that name matches no column of SampleContainer, so it probably filters nothing. The method has no parameter for a disposal-method operator. Because of that, the business-logic caller passes disposalMethodIDMatch into SearchHelper.StringOp together with descriptions. The description slot then carries the disposal operator, and the disposal operator never gets applied to the disposal ID.

My fix is to add a disposalMethodIDMatch parameter right after disposalMethodIDs. I will map the two to DisposalMethodID and DisposalMethodIDOp, which follows the ContainerTypeID/ContainerTypeIDOp and SampleID/SampleIDOp pairs already in the method. The caller will then pass descriptions unchanged and give the operator its own argument. I could keep the StringOp wrapping and only rename the ID, but then the description would still be tied to the wrong operator. Adding a parameter changes the signature, so every caller of GetSampleContainerSearch has to be updated. I still need to check whether there are callers besides the business-logic one. The remaining names noted in the summary comment (destinationLocationIDs, destinationLocationIDMatch, isNotDeleted, descriptionMatch) are left as they are here. With disposalMethodIDs now mapped, that comment should still be accurate.

The same problem appears in the MasterConfigType, YardLocation and BatchObjects searches, where an operator or a lower bound has no parameter, so I am fixing those together. A test should insert containers with different disposal methods, set the disposal-method value and operator slots, and assert that only the expected containers come back. A second check should confirm that a description search behaves the same with no disposal operator set.